The PDF-generating screens (the DANFE converter, the report exports and the other forms that draw with PDFsharp) write every font style as XFontStyleEx.Bold or XFontStyleEx.Regular. That ties dozens of font declarations to the current library's name for the style enum, and it differs from the plain XFontStyle name the rest of our code and documentation use. We want these files to refer to font styles by the familiar XFontStyle name again. The files should still build against the current PDFsharp, and every generated PDF must keep the same bold and regular text as today.

Right now every font in this file is created with an XFontStyleEx member. The fixed header fonts (14, 10, 8, 6 and 5 point), the 0.5 point font used for the EAN code at 892, and the two size-adjusted company-name fonts built from tamanhoFonte and tamanhoFonte2 all use it. The other PDF forms do the same with their own font sets: fonte2 through fonte9, fonta through fonti, fonttitle, valueFont and so on. The behaviour is correct. The only issue is the type name, which is spread across many declarations in many files.

The need comes from the library rename. The enum these calls expect is now XFontStyleEx, so each call site has to use that name. That means a large edit of every font declaration whenever the code needs to match the name we normally use, or the enum's name changes again. I want the call sites to say XFontStyle and the mapping to the real enum to happen in one place per file.

A file-level alias does this: a using directive that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx. I prefer it to the other options. Rewriting every call site back and forth is the same churn I'm trying to avoid. A shared helper or wrapper enum would add a conversion step and a new type for something that is only a naming question. The alias points at the same enum, so Bold and Regular are the identical values passed today. Sizes, font families (GetString14348, GetString339, "Arial") and drawing code stay as they are. Only the style identifier is spelled differently.

The edge case to check is name resolution. These files also import PdfSharp.Drawing, and if that namespace exposes its own type called XFontStyle, the name could resolve to the wrong type. As I understand C#, an alias in the compilation unit takes precedence over a type brought in by a using-namespace directive, but I'll let the build confirm it in each file. The alias has to sit among the top-level usings. In one file those are inside a #region, which is harmless. Another file already has a StringTable alias, so a second alias fits the existing pattern. The alias uses the fully qualified name, so it works even where PdfSharp.Drawing isn't imported.

Every file that creates XFont with XFontStyleEx needs the same two-part edit: add the alias, then switch each member access. That covers this file, the DANFE converter form, the export that uses GetString339 fonts, the Arial-based form and probably others. I'll search the whole project for XFontStyleEx afterwards. Any remaining occurrence still compiles, but it makes the naming inconsistent, so the goal is none left outside the alias lines. Files that only draw with fonts passed in from elsewhere shouldn't need the alias.

Testing is mostly a build plus output comparison. The project must compile with no ambiguity errors on XFontStyle. Generating a DANFE and the other reports should give PDFs whose text is bold or regular exactly as before, including the company name that falls back to 8 point. A test that builds an XFont through the alias and checks it is bold for Bold and not bold for Regular would pin down that the alias maps to the right enum.